The PlayerData persistence code has redundant local-variable patterns. Several loaders declare a string initialised to "[]" and then immediately overwrite it with a PlayerPrefs read that already defaults to "[]". The date parser builds a DateTime into a temporary only to return it. This is dead code that obscures intent. It should be tidied without changing what gets loaded or returned.

In PlayerData, the m_EveryDayBestScoreList loading, LoadList and LoadDic each start with `string str = "[]";`. The next line is `str = PlayerPrefs.GetString(..., "[]");`. The first assignment is always overwritten, and the fallback already lives in the GetString default, so that initial value does nothing. The date-parsing helper is similar: it splits the string, builds `resultTime` and returns it on the next line. I'll fold each pair into a single initialised declaration and return the new DateTime directly. The same cleanup fits LogMananger.LoadLog, RankManager's score serialisation and the unused instance locals in Loop. I'm keeping those consistent but not otherwise touching their logic.

I'm deliberately not merging the separate `"null"` check into the GetString default. A stored literal "null" string is a distinct case the default can't cover, so that check stays. The "[]" comparison in LoadList for m_UseRoleList is also untouched. Nothing changes in behaviour: the same keys, the same defaults, and the same parse order for year, month and day. A test should confirm that missing keys still yield empty collections. It should also check that a stored "null" still maps to "[]" and that a "yyyy-mm-dd" string still produces the same DateTime.